In years that have a leap month, the diary's lunar date reads one month too high from the leap month onward: a date in month 5 after a leap month 4 shows as month 6. The displayed lunar month should match the named Korean lunar month.

Today ConvertFromSolarDate builds its string straight from KoreanLunisolarCalendar's GetYear, GetMonth and GetDayOfMonth. GetMonth returns the calendar's month index, not the named month. The existing comment already says this: in a leap year, every month index after the leap month is shifted up by one. So the output is wrong for every date in or after the leap month in those years. I fix it by asking GetLeapMonth for the year and subtracting one when the month index is at least that value. I also read the year and month once into locals and reuse them when building the string.

Edge cases: GetLeapMonth returns 0 in ordinary years, so the guard leaves those untouched. Per the comment's example, the leap month itself has index 5 after month 4, so it now reads as 4. That means the leap month and its preceding month print the same and can't be told apart. That's acceptable for this format, and I'll reword the comment to say the shift is corrected here.

Tests should pin a date in the leap month, a date after it, a date before it, and a date in a non-leap year. The unpadded "yyyy-m-d" format stays as it is.